Alert e-mails from the TM service use the SMTP authentication username as their From address. That is wrong whenever the login name is not a real mailbox, or differs from the sender address the operator has configured. Alert mail should carry the configured sender address in its From header, and the tests should confirm that it does.

The mailer builds a MailMessage and sets From to a new MailAddress made from AppProperties.SMTPAuthUsername. The login used to authenticate against the SMTP server ends up as the visible sender. Because of this, the test setup writes TMSMTPAuthUsername = 'tm@localhost' into TMConfig, only so that this value parses as a mail address. The config already has a TMSMTPSenderAdr column, and AppProperties.SMTPSenderAdr probably reads it. So I switch mail.From to the sender address and leave the auth username for authentication only.

In the test, I drop the forced auth username from the TMConfig update. That way the test no longer relies on the username looking like an address, which would hide a regression. In the power-supply alert test I keep the existing check on "To: ops@localhost". I also add a check that the captured mail contains "From: " followed by the TMSMTPSenderAdr value, read from TMConfig where TMConfigID = 1. I read the value from the database rather than hard-coding it, so the test follows whatever sender address the fixture database holds. I still need to check that this value is a valid address, or MailAddress will throw.